The sound manager code uses vague or verbose local names. The array of tagged SND_AlwaysLoaded objects is called just `objs`, and GetSoundManager stores a value in a temporary variable only to return it. This should read clearly, with the same behaviour, and should match the naming used in the audio engine singleton.

In Start, AG_SoundManagerSingleton collects every object tagged "SND_AlwaysLoaded" into an array named `objs`. If it finds more than one, it logs an error and removes nothing. The generic name hides what the array holds, so I'll call it `alwaysLoaded`. That is the name I'm also giving the instantiated prefab in AG_AudioEngineSingleton, so both files use the same term. GetSoundManager declares `sound_manager`, assigns AG_SoundManagerSingleton.GetInstance() to it on a separate line and returns it. I'll return the call's result directly instead. Its type stays AG_AudioEngine and it still calls GetInstance, so callers see no difference.

This is only a rename and a simplification. The tag string, the `Length>1` check and the error text stay the same. Both locals are method-scoped, so nothing outside the methods refers to them, and they do not show up in the inspector. A quick check that a single SND_AlwaysLoaded object still produces no error, and that GetSoundManager still returns the engine instance, is enough.